When the loading work is cancelled, StartWork still reports false, exactly as it does when the work runs to the end. Callers cannot tell an aborted load from a finished one. StartWork should return true when the work was aborted and false when it ran to completion.

Right now StartWork starts a thread named "LoadingThread" on OnStartWorkInternal. It polls IsAlive, sleeping 500 ms each pass, and then always returns false. The cancel path calls m_worker.Abort() and then joins for up to 150 ms if the thread has started. That path leaves nothing behind for StartWork to read, so a cancelled load and a finished one give the same result. Reading ThreadState after the loop is tempting, but it is fragile: the thread may already be fully stopped, and an abort it swallowed or reset would not show up. An explicit flag is clearer.

I will add a volatile bool, m_aborted. The cancel path sets it just before Abort(). StartWork clears it before creating the thread and returns it after the polling loop. It has to be volatile because the abort runs on a different thread from the one spinning in StartWork. Clearing it at the start matters because a new run must not inherit an earlier cancellation. A test should check two things: a normal run returns false, and cancelling during a run returns true. Callers that treat the return value as meaningful probably need a look.